Calling ProcedureOperateNonQueryWithTran inside a transaction does not take part in that transaction. The procedure's effects stay after Rollback, even though the method name says it is transactional. It should run on the transaction's connection, so its work commits or rolls back with everything else.

Both overloads of ProcedureOperateNonQueryWithTran, with and without parameters, currently call ODBCHelper.ExecuteNonQuery with this.ConnectionString. That helper probably opens its own connection, so the stored procedure runs outside this.tran. Its effects are auto-committed and ignore a later Rollback. The fix is to route both overloads through ODBCHelper.ExecuteNonQueryWithTran, passing this.Connection and this.tran. For the no-parameter overload I pass a null OdbcParameter[] cast explicitly so the right overload is picked. Since the method names already promise transactional behaviour, keeping them on the connection-string path would be wrong. I should still check whether the helper handles a null parameter array.

In the test, SQLite has no stored procedures, so the driver just runs the text as given. I call Begin, pass "delete from nsr" to the procedure method, then Rollback, and assert that the row count is still 1. With the current code that delete would stick.